The HUD manager's method for hiding the HUD is named as if it shows the chrome, with a parameter called `on`. Passing true actually hides the camera preview, overlay feedback and common panel, so callers read the opposite of what happens. The name and parameter should say that the method hides things, and every call site should follow.

Right now SetHudChromeVisible(bool on) always calls ShowPanel(null) and deactivates MenuButton if it exists. When `on` is true it also hides the camera preview, the overlay feedback panel and the common panel. The call in the startup path passes true under a comment that says it hides the remaining HUD elements, so the name reads backwards. The XML doc already describes the true behaviour ("Hides every panel… True: also hide…"), so the problem is only the name. I'll rename it to HideHud and the parameter to hideChrome. That matches the doc and the existing `true` arguments, so no caller needs its argument flipped. Inverting the logic to match the old name would be more error-prone. It would mean touching every caller's argument.

The method is internal, so it can still be called from other files in the assembly. I probably need to search for SetHudChromeVisible in the other changed files and rename those calls too. A test should check that HideHud(true) deactivates the preview, overlay and common panels, and that HideHud(false) leaves them as they were while still hiding MenuButton.